The Excel import tests are unreliable under Mono. Running an import through the main form's menu method starts a splash screen on its own UI thread, and that screen can draw at the same time as the file dialog. Mono's X11 driver and libgdiplus do not handle two threads drawing at once, so the test run can crash or hang. The tests that only check error messages and the declined-overwrite case do not need the menu path at all. They should stay green on Mono, and one test should still cover the real import entry point.

Right now the test helper `Import(path, answers)` queues the file dialog's answer and the other dialog answers, then always calls `main.ImportExcel()`. That menu method starts `ExcelExporter.ExcelInputSplashScreenX` on a separate background thread, so each of these tests has two UI threads. On Mono the splash may paint while the file dialog is closing. The combo box also frees its caret as it loses focus, and Mono does that without holding its X lock. Both are unsafe with the X11 driver and libgdiplus.

I am fixing this from both sides. In the form, after starting the splash thread, I wait until the splash is visible and has refreshed, then go on. The loop is bounded and ends early if the thread dies. On the dialog side, the `Dialogs.File` answer moves focus to the accept button before clicking it. That way the caret is given up while nothing else is drawing. These make a crash less likely, but they do not fully remove the two-thread situation. So the tests that do not need the menu should avoid the splash entirely.

For this file, I am giving `Import` a `viaMenu` flag. When it is true, the call still goes through `main.ImportExcel()`. When it is false, it calls `ExcelExporter.ReadFromExcel(main.Document, main.Award, new ProgressBar())` directly, which needs no splash. I am keeping the menu path for the successful import test, because that is what a user actually does and it should stay covered. I am switching the missing-OZ-column test, the non-numeric-price test and the declined-overwrite test to the reader. What they check is the reader's messages and the "Yes"/"No" answers, not the menu wiring. It probably needs a check that the reader alone still shows the overwrite question and the error messages through the same dialog hooks. Otherwise the queued answers would go unused.

The tests should still hold the same facts. The happy path sets EP to 6.75 and EP1 to 4.5 on "01.0010". The errors mention `keine Spalte "OZ"` and "Zeile 3, Spalte 8". A failed or declined import leaves EP at 5. I am adding a summary comment to `Import` explaining why the error paths skip the menu.